The scheduled price sync job misbehaves. Every time it runs it creates a fresh HTTP client and never disposes it, so on a long-running machine connections and sockets pile up. The job also returns nothing instead of a finished task, which the scheduler may treat as an error. Sync runs should reuse connections and hand the scheduler a properly completed result on every path.

In GoodSync.Execute, the job builds a request with the current max revisions from GoodPurchasePriceChanges and ChangePrice. It then posts it to the OfflineUrl "getprices" endpoint through a brand-new HttpClient, blocks on the task, and applies the returned price changes. Each run allocates an HttpClient that is never disposed. Because the job fires repeatedly, those instances accumulate and their sockets linger, and the usual result is port exhaustion over time. I'll keep one static readonly HttpClient on the class so every job instance shares it. Wrapping each client in a using block would still churn sockets. The base URL is concatenated per call, not set as BaseAddress, so sharing the client is fine. The second request, stateUpdateTask2, is built in lines I am not touching, and I should check whether it also news up its own client.

Execute returns null on the success path, in the catch, and when the lock path is skipped. Quartz expects a Task, and returning null probably leads to a null reference in the scheduler. I'll return Task.FromResult(0) on all three paths. The Variable.locksgood reset stays as it is. A test should check that Execute never returns null on any branch.